The small squirrel monster decides to attack or bash whenever any soldier is near, seemingly without regard to its own track, while other monsters check only their own track. It should engage only soldiers it can actually reach on its track, matching the other monsters.

In both the IDLE1 and WALK states, Monster_SquirrelSmall calls SearchNearSolidier with only the position and attackrange. It then compares the returned distance against attackrange to roll for a bash or a normal attack. Monsters like Monster_GoblinIckyThrow and Monster_SlimeIckyFire pass their track, so the squirrel is probably the odd one out. It likely measures distance to soldiers on other tracks and stops to attack targets it cannot hit. I still need to check what the two-argument form uses for the missing track.

The fix is to pass track at both call sites, plus an explicit false for the fourth argument, the same call the other monsters are moving to. Keeping every monster on one form avoids relying on defaults that may differ. The exact meaning of that fourth flag still needs a look in the soldier manager. Other two-argument callers elsewhere should also be checked. A test should show that a soldier inside attackrange but on another track does not trigger an attack, while one on the same track does.